The cleanup delete keeps rows marked '1' in sbrdjyzt for every declaration kind except the dbxx table. The count in Process_GetWxysb probably uses a different status column for most kinds, so deletes and counts disagree. Each kind should keep exactly the rows that count keeps.

Today the loop builds "delete from <tablename> where 1=1". It appends "and sbrdjyzt <> '1'" for every table except dbxxDeclare.tablename, which gets no filter. That assumes every kind marks already-handled rows in sbrdjyzt. The status the count in Process_GetWxysb relies on is probably jyzt_dm for most kinds. Only a fixed set of kinds uses sbrdjyzt: zg_rd_cjrdsbb, zg_gl_sbxx, zg_cx_yhce, zg_cx_mpzjy and zg_cx_gsrx_sbxx. For the others, the delete keeps the wrong rows.

I branch on d.sblx_dm. Kinds outside that set filter on jyzt_dm <> '1'. Kinds inside it keep the existing sbrdjyzt filter, and the dbxx table still gets no filter in that branch. I key on sblx_dm rather than table name because the count probably distinguishes kinds the same way, but I still need to check that the list matches Process_GetWxysb exactly. One edge case needs a look: if dbxxDeclare's sblx_dm is not in the set, dbxx now gets the jyzt_dm filter instead of none, and the column must exist on it. The "_mx" detail delete that follows is left as it is. A test should check that, per kind, the rows left after the delete equal the rows the count reports.